The shared framework's delegate and easing types still live under the old PELVODEX name, even though everything else in the toolkit (KJTween, KJTime, KJPopUp, KJCamera and so on) carries the KJ prefix. Game code such as the story popup, achievement plate, pop-up manager and camera has to reference PELVODEX.VoidDelegate and PELVODEX.EaseType, which is confusing and ties us to a leftover name. We want every caller to use the KJ namespace for these types. That includes visible strings like the pop-up instance name. Behaviour must not change: same eases, same callbacks, same timings.

The story popup keeps its end-of-script callback in a field typed PELVODEX.VoidDelegate. It takes that same type as the optional onScriptEnd parameter in both Deploy overloads and in Calibrate. Every tween it starts passes a PELVODEX.EaseType value to KJTween.ScaleTo or KJTween.ColorTo. That covers BackOut and BackIn for the dialogue holder and name plate, and Linear for the narration fades. Each of these calls runs in KJTime.TimeSpaceType.UI. Nothing here depends on the PELVODEX name. The namespace is just how the types are addressed.

There is no runtime fault to fix. The types sit under a prefix that no longer matches the rest of the toolkit. The tweening, time and pop-up classes are all KJ-prefixed, so code reads as a mix of two vocabularies. I'm moving VoidDelegate and EaseType into a KJ namespace and updating every reference so the old one can go away.

I could add aliases with using directives, or keep PELVODEX as a thin forwarding namespace. Both leave the stale name in the codebase and add a layer that someone later has to remove. A straight rename at each use site is mechanical and leaves nothing half-migrated. In this file it means swapping the qualifier on the field, the three method signatures and each EaseType argument, and touching nothing else. The enum members keep the same names: BackOut, BackIn, Linear, Out, In, InOut. Callbacks such as ShowNamePlate, HideNarrationBlinker and OnShowNarrationComplete still bind to the parameterless delegate shape, so no method bodies need to change.

The other callers need the same treatment. AchievementPlate's onComplete field and its SetOnCompleteDelegate need the new type. KJPopUp's timeout delegates, DeployWait and _DeployWait do too, and its content and wait animations use the eases. UnitPanelElement, VAbilityGrid and ClassHolder pass eases to tweens. KJCamera uses EaseType in its MoveCameraTo overloads, in the default parameter value on _MoveCameraTo, and in the equality check against Out. KJParticleSystem constructs new VoidDelegate(Run) when adding to and removing from KJTime. Since KJTime.Add and KJTime.Remove receive these, KJTime's own signatures and KJTween's parameter types also have to move. The KJPopUp singleton's GameObject is named "PELVODEX Pop Up" and becomes "KJ Pop Up". I should search for anything that finds that object by name, such as a GameObject.Find lookup or a test. I'm not aware of one, but it needs a check.

A few edge cases matter. Any serialized field whose type is the easing enum could be affected, depending on how Unity resolves the type name, so I should check prefabs and scenes that expose an EaseType. If a plain class and a namespace share the name KJ, qualified references could become ambiguous. I need to confirm that nothing already declares a type called KJ. Default parameter values like the one on _MoveCameraTo must still be compile-time constants of the new enum. They are, because only the qualifier changes. Every file that uses these types has to be updated in the same pass, or the project won't compile.

For verification, the main test is that the project compiles with no remaining PELVODEX references. Beyond that, I'd open the story popup and confirm the name plate and dialogue holder still scale with the back-out/back-in feel, and that narration still fades linearly. I'd also confirm onScriptEnd still fires when a script finishes and that the wait pop-up timeout delegate still runs. A search-based check that no PELVODEX identifiers or strings remain would help stop the old name from creeping back.